The test for ModCommon.GetTexttureCard builds its own CCTexture2D objects and writes them straight into AnimationCLS.objCard and objCard2. Because of that it never checks that the real card tables point each deck at the right asset. The test should use the card tables as the app fills them, so it catches a deck mapped to the wrong card folder.

Right now the test creates two blank CCTexture2D instances and swaps them into AnimationCLS.objCard and objCard2 under key 51. It then asserts reference identity after changing SettingsImplementation.CARDDECK. That only shows which dictionary is chosen. It says nothing about whether the loader puts the right assets into each dictionary. It also leaves the two static dictionaries replaced with hand-made ones after the test finishes. I would rather call AnimationCLS.FillCard() so the tables are built the normal way, then check the texture Name for each deck. With deck 2 and card 51 I expect "card2/c_51". With deck 1 and card 0 I expect "card/c_0". Using two different indices also covers both ends of the range and checks that the index flows into the path.

The CARDDECK save-and-restore in try/finally stays as it is. The test no longer constructs textures or dictionaries itself, so the CocosSharp and System.Collections.Generic usings can go. I still need to confirm that FillCard sets Name to these exact path strings and works in a test run with no graphics context.